The player script and several monster and UI scripts are hard to read. They contain needless casts to Behaviour and UnityEngine.Object, opaque local names like damage_0, temp, TEMP_3, hh2 and asg, and split declare-then-assign patterns. Readable names and direct expressions are wanted, so these scripts can be maintained without guessing intent. Behaviour must stay exactly the same.

In playerScript, sights() casts each crossHair guiTexture to Behaviour before setting enabled. The footstep check casts hit.transform to UnityEngine.Object just to read name. Both casts are redundant, because guiTexture already exposes enabled and Transform already has name. I can drop them and nothing changes. In the hit handler, the local damage_0 holds the damage unboxed from opts[1]. The name is probably awkward because it would otherwise clash with a damage member. I'll rename it hitDamage rather than shadowing a field with a plain damage.

The same cleanup goes across the other scripts. In wormScript, the local health shadows the field this.health, so it becomes healthGo. The local named gameObject, which hides the inherited property, becomes attacker. creeperScript's temp becomes wasOnFloor, its Vector3 rebuilds collapse to Vector3.down and Vector3.up, and a redundant comparison against false goes. sliderScript and continueButton get descriptive names. boarScript loses its single-use locals. Since these are pure renames and simplifications, the risk is a missed reference. A test should confirm that crosshair toggling, footstep hardness on the sound proxy, and life reduction on hit all behave as before.